The TOM municipality import leaves a SQL Server connection open after it finishes. The step that checks whether the database is reachable opens a connection and never closes or disposes it, so each import leaks one TCP connection to the server. The connection check should release what it opens, and a test should catch any regression.

In the BO class, the connectivity check creates a `SqlConnection` from the connection string and calls `Open()` inside a try/catch. It never closes or disposes that connection. The object stays open until the garbage collector gets to it, so the socket to the server stays established. Wrapping it in a `using` block fixes this. Disposing returns the connection to the pool, so the later real connection of the import can reuse it and no second physical connection hangs around. A try/finally with `Close()` would also work, but `using` is shorter and matches common practice. The catch that handles an unreachable server stays as it is.

To pin this down, the TOM test needs to count live connections. After inserting the cities, I call `SqlConnection.ClearAllPools()` so no earlier connections carry over. After `Importa`, I read `/proc/net/tcp`, which makes the test Linux-only. I count client-side entries whose remote address ends with the port from `banco.Servidor` (the part after the comma, in four hex digits) and whose state is `01`, meaning established. Exactly one should remain: the pooled connection. If the check leaked, there would be two. This assumes `banco.Servidor` always carries an explicit port after a comma.